In the tree-node handling that builds a string id from a node's tag, the shared file, card and bibliography branches use numbered throwaway locals (i, i2, i3). These names say nothing about the value. Rename them so readers can see they hold a group id, with no change in behaviour.

In this branch chain, each shared-folder case reads the folder's group id and turns it into the string. It uses GroupIdInt for ShareFileFolder and ShareBibFolder, and GroupIDInt for ShareCardFolder. The results go into locals named i, i2 and i3. The numbering exists only to keep the names apart, yet each local lives only inside its own else-if block. That means one descriptive name, groupId, can be used in all three blocks with no conflict. I keep the differing GroupIdInt and GroupIDInt property names as they are. Changing those is outside this cleanup.

This is part of a wider pass that renames vague locals, such as node1, str1 and item2 elsewhere. It is a pure rename: same casts, same ToString calls, same branch order. Nothing else needs to change. A test only needs to confirm that each folder type still yields its group id as the string.